The print-layout code for the list pages is hard to read. The column-position arithmetic repeats a cast on the page width at every call site. One loop copies its loop string into a separate variable only to switch on it. The two-column page uses the names no, pan, paa and ntt for its number ranges, and nobody can tell what they mean without working it out. I want this code tidied so it is easier to maintain, with no change to what is printed. Column positions, number ranges and footer placement must stay exactly as they are.

There are two print routines. Both place text by converting a percentage from a position list into page units: the left margin xpos_left plus wdt times the percent over 100. The comment gives an example where width 627 and position 25 produce 100 + 156.75. Every one of those expressions casts wdt to float first. That covers the header rows, the data rows, the header2 sub-table, the footer date and page number, and both halves of the two-column page. The cast adds noise and suggests wdt might be an integer, which the fractional result in the comment does not fit.

Before I drop the casts I have to confirm how wdt is declared. If it is a float, the cast does nothing and removing it leaves every product and division exactly as it is. If it were an int, removing it would turn the division into integer division and truncate positions. The second-column offset, wdt / 2, already has no cast, and the 156.75 in the comment only works with float arithmetic. So wdt is probably a float, but I will check the declaration and not rely on that inference. I also need to confirm that header_pos, header2_pos, print_dt_xpos and page_count_xpos give the same result when multiplied by a float wdt. They should, because C# does the arithmetic in float when either operand is a float, so a float wdt decides it whatever the other operand's integer type.

The first routine declares string myheader outside the row loop and assigns myh to it only to switch on it. It is not used anywhere else, so I can switch on myh directly, as the header2 loop already does. Then I can delete the declaration. I should search the method for any other reference to myheader before removing it.

In the two-column routine, the comment says page 1 covers 1 to 64 on the left and 65 to 128 on the right. no is (page_count - 1) * 128 + 1, pan is no + 63, paa is pan + 1, and ntt is paa + 63. These are the first and last numbers of the left column and the first and last of the right column. I will rename them left_first, left_last, right_first and right_last, keep the arithmetic unchanged, and update both loop headers. A single rename with no new helper is the smallest change, and the code is already linear enough that a helper would add little. I am also not touching the separate issue that the page count check uses > 9 while the date check uses > 0. That is a behaviour question outside this cleanup.

The edge cases are boundary ones. With page_count 1 the ranges must still be 1 to 64 and 65 to 128, and with page_count 2 they must be 129 to 192 and 193 to 256. Both loops use <= on the last value, and that inclusive bound must stay. The position calculations need to give the same values after the cast is gone, including when the percent is zero, so the first column stays at xpos_left.

For verification, I would render one page from each routine to a bitmap before and after the change and compare them pixel by pixel. I would use a data set that includes a number with no row, so the fallback bank and position path gets exercised. I would also render page 2 of the two-column layout to pin down the range arithmetic. A small assertion that page_count 1 and 2 give those four bounds would catch any slip in the renamed variables.